Civilians take no damage and get no knockback when a car or bike (objects tagged "Driving" or "Biker") runs into them. The hit should deal damage and push them away no matter what else is going on. Also, after a civilian is hit, the blood effect turns on and stays on. It should show briefly and then disappear.

In the collision handler, the check for "Driving" or "Biker" tags sits inside the same outer block as the block just above it, the one that stops the NavMesh agent and sets its speed to 0. That means a vehicle hit only runs when that outer condition is also true. If the outer condition is a different tag check, a vehicle probably never satisfies both. I will move the vehicle branch out to its own top-level `if` and leave its body as it is: the Rigidbody check on the other object, `Damage(100f)`, and the impulse knockback along the vector from the collider to the civilian. I won't copy the check into both places, because one independent branch is simpler.

In `Damage`, `blood.SetActive(true)` has no matching call that turns it off. The easiest fix is to `Invoke("blood_off", .7f)` right after it. I need to confirm a `blood_off` method exists in this class with that exact name, since `Invoke` takes the name as a string the compiler does not check. Repeated hits just schedule more calls that turn the effect off, which does no harm. A test should check that a "Driving"-tagged Rigidbody hitting a civilian lowers `civilianHealth` by 100 and applies knockback, and that `blood` is inactive again after about 0.7 seconds.